The layer classes copy the same point-handling code between them: undo history, moving and replacing a point, finding the nearest point, shifting the whole layer, bounds, buffer disposal, render-state setup, vertex building and reading the common layer row. The key and scale-bar layers also write and read their size, border and text settings with identical blocks. A fix in one copy tends not to reach the others. I want each piece of this behaviour kept in one place. Every layer must behave exactly as before, and saved XML and database rows must not change.

Right now this class does its own point work inline. AddUndo pushes a copy of points onto undoList and drops the oldest entry once the count passes NUM_UNDO. RemoveUndo drops the newest entry if there is one. Undo restores the newest snapshot, pops it, and then calls PointsChanged and Changed. It uses a private CopyPoints that shallow-copies each Point. MovePoint and ReplacePoint check the index, write the point and fire the change calls. FindPoint returns the index of the closest point within the radius. MoveLayer offsets every point. GetBounds returns RectangleF.Empty when there are no points and otherwise the min/max box. The render path sets world transform and alpha blending, or returns false if there is no device. LoadSQL reads ID, farm, name and visible itself.

Another layer class already calls LayerGeometry.CopyPoints, and it repeats the same undo, index-check and SQL-transaction code. That duplication is the real problem. So I'll put these operations in the shared LayerGeometry helper and have each layer call it. The layer keeps only what is specific to it: PointsChanged/Changed here, and modified/RenderGroupsChanged/selected elsewhere. I considered pushing the logic up into a common base method instead. I'm not doing that because the layers react to changes differently, and a static helper that returns a bool leaves each caller's follow-up untouched. SetPoint comes in two overloads, one for coordinates and one for a whole Point. This class stores the Point it is given as-is, while the other layer passes newPt.ShallowCopy(), so copying stays the caller's choice. PopUndo takes points by ref and returns false on an empty list, which keeps the early return in Undo.

The key and scale-bar layers write identical frame settings. Each writes its own size element name ("KeySize" or "ScaleSize"), then BorderColour, BorderRadius, BorderThickness and TextColour, and in SQL the same slSize, lineColor, pointSize, lineSize and textColor columns. Protected static helpers here, with the size element name as a parameter, let both share one definition. The element names, column names, ColorTranslator HTML form and invariant-culture parsing must stay byte-for-byte the same, or old files and rows won't load.

There are edge cases to keep. FindPoint compares with <= against the running best, so a point exactly on the radius counts, and on a tie the later index wins. Bounds must still return Empty for zero points. The undo cap has to remove from the front only when the count exceeds NUM_UNDO, not when it equals it. The render helper has to keep the device null check ahead of setting any state. It now receives renderGroups, so I need to check against the callers whether it should also draw them or only set state, so that nothing gets drawn twice. Vertex has to keep subtracting di.centreX and di.centreY before the float cast.

There are other things to update. LoadLayerRow writes ID, parentID, Name and Visible on the layer, so it needs access to parentID. That member's accessibility probably needs a look. ord and LoadSqlColumns stay in this class. Once the helper has taken over CopyPoints, the private copy here goes. The point-list layer's XML loading and its transactional geometry save also move onto shared helpers. SaveGeometrySQL must keep the BEGIN/COMMIT/ROLLBACK behaviour and the per-point arguments it used before. Any other layer that still has these copies should move too.

Tests should pin down the following. Undo history is capped at NUM_UNDO and drops the oldest snapshot. Undo restores the last snapshot and does nothing on an empty list. A mutation after AddUndo doesn't leak into the snapshot. MovePoint and ReplacePoint return false for -1 and Count and leave points untouched. FindPoint covers the boundary and the tie cases. GetBounds covers empty and single-point input. For the key and scale-bar layers, an XML and SQL round trip should produce the same elements and column values as before.